The batch processor component model finds its default BPObjects10 COM types (XML markup, zone manager, page range, status message, annotation, text and location files, token and token resolver) by calling the framework's ProgID lookup directly. Other parts of the project are moving to one shared, licence-aware COM lookup in Obnevio.Project. Until this code does the same, these objects are resolved differently from the rest of the product, and they may not behave correctly where licensed creation is needed. The type setup should go through the shared lookup and still not break the type initializer when a ProgID is missing.

Right now the static setup block calls Type.GetTypeFromProgID for nine BPObjects10 ProgIDs, from BPXMLMarkup.1 through BPTokenResolver.1, and stores each result in a default*Type field. The block is wrapped in try/catch so that a lookup failure does not make the type initializer fail. The file also imports Interop.BPOBJECTS10Lib, but it refers to these objects only by ProgID string, so that import looks unused.

The reason for the change is consistency. COM classes, including BPObjects10's token manager, are being resolved through Obnevio.Project.LicensedCOMBuilder.GetTypeFromProgID elsewhere: the token manager in the conditions code, the session creation in the runtime, the engine wrapper, and the process-installed check in the designer. If this block keeps using the raw framework call, the project ends up with two ways of resolving the same COM classes. I could add a small local helper that wraps the call, but that would only add another path. The existing shared entry point is the better choice. I will write the fully qualified name at each call site so it matches the other files, even though Obnevio.Project is already imported here.

The edge case to watch is what happens when a ProgID is not registered. The framework call returns null, and callers probably rely on a null default*Type to mean the object is unavailable. I still need to confirm that the shared helper also returns null instead of throwing. The designer caller drops the explicit false argument while its comment still promises null on an unregistered ProgID, so that behaviour matters there too. If the helper did throw here, the existing catch would handle it. However, one failure would then leave every field after it unassigned, which is worse than the current per-field nulls.

Beyond editing the nine calls, I will remove the unused Interop.BPOBJECTS10Lib import and check that nothing else in the file needs it. A test should check two things. First, on a machine where BPObjects10 is registered, each of the nine fields resolves to a non-null COM type. Second, with one ProgID missing, the class still initializes and only that field is null.